Loading a week that contains a visit with no usable shift (a zero step or zero length) crashes instead of showing the week. Personal-care, nursing and office visits all assume a shift exists. Such a row should load, be drawn and flagged as invalid, show a zero-unit label like "0U", and not disturb overlap checks or matching against other visits.

The Shift property returns null when step or len is 0, but the visit classes dereference it everywhere. In SELRABEXVisit the comment on IsInvalid even admits that Shift.Length throws for such a row instead of returning true. The descriptions, Text and Texts in SELRABEXVisit, RNVisit and EmpVisit all read Shift.IntervalInfo or Shift.Length directly. EmpVisit's IsInvalid does the same, and so does its CheckVisit loop, which hands sv.Shift straight to Shift.Conflicted. One bad row in the database therefore breaks rendering of the whole week. I could make Shift return an empty object, but null already means "no shift" to callers. So I guard each use instead. A missing shift counts as invalid, gives empty interval text and a length of 0, so the label reads "0U". CheckVisit skips visits that have no shift. I also want SELRABEX insert failures to report the exception message in err rather than swallow it.

The test should insert zero-length rows for SELRABEX, RN and EMP on 2016-03-07 and check that WeekAttendance.Load succeeds. The SELRABEX visit should get Global.Config.InvalidBGColor from GetDrawColors, and the EMP visit should report IsInvalid. The RN visit's first Texts entry should be "0U". FindLike on the fixture's shifted RN visit should still return 1 with the shiftless one present. The RN matching path probably needs the same null guard, and I still need to check that.